On the checkout screen, the Pay button becomes tappable again as soon as the server call returns, even though the payment gateway may still be processing. This lets users submit a second payment mid-transaction. Pay should stay disabled until the gateway responds, unless the server refuses the registration.

Right now the pay click handler disables the button inside each case of the PaymentGroupType switch. It awaits PayLotFees, PayLotCharges, PayReservation or PayPaymentItems and then unconditionally sets pay.Enabled = true. The existing comment already admits the problem: the gateway request may still be running when the button comes back. A double tap there can start a duplicate payment. The real end of the flow is the gateway's answer, not the server's return, so that answer should be what re-enables the button.

I'll have each Pay* method return a bool saying whether the server accepted the registration and the gateway request went out. The handler keeps that in a local flag and re-enables Pay only when it's false. That means each Pay* method needs a Task<bool> signature and a false return on every refusal or early exit. The gateway result callbacks, for success, failure and cancel, probably need to set pay.Enabled = true on the UI thread. Otherwise the button stays disabled for good. The same goes for the processing dialog, which those callbacks should keep closing as before.

The switch has no default, so an unknown group type leaves the flag false and Pay comes back, which is the right outcome. One case still needs a look: if a Pay* method throws, the handler never reaches its re-enable line, so the button stays disabled. I need to check how exceptions are handled there.

Tests should cover three things. Pay stays disabled after a successful registration until the gateway callback fires. Pay is re-enabled right away when the server refuses. Each gateway outcome, including cancel, restores it.